The analytics tests do not exercise the analytics object the application actually runs. They build a private desktop platform inside the test file, with hand-written device and machine details, so they only show that this fake records events and telemetry. What should be tested is the real log-points analytics engine, created the way the log points' composition creates it. The telemetry assertions should then describe what a real desktop reports, such as the machine name as the device model. Without this, the production analytics path and its telemetry contents are not covered at all.

Both facts in this file start from a private `DesktopAnalytics`, a subclass of `AnalyticsUniform`. It overrides `Initialize` to call `InitializeUniform` with a private `MachineInfo`, and it overrides `TrackTelemetry` to send a `TelemetryEvent` built from a private `DeviceInfo`. That `DeviceInfo` returns fixed values ("Workstation", "Desktop", "Clinic") and throws from `MainDisplay`. The first test checks those fixed values in the recorded telemetry, along with a null `MainDisplay`. So the tests check the analytics base class plus a platform layer that exists only in the test. Whatever the log points library supplies for device and machine details, and however it wires the engine, goes untested.

My plan is to remove the fake platform and build the real objects. The first fact constructs `AnalyticsWrapper(settingsProvider: null)`, which matches how the log points' composition creates the engine, and I note that in a comment. The second fact, which covers whitelisting and consent, constructs `LogPointsAnalytics(settingsProvider: null)`. I could instead keep a subclass and only replace the device provider with the real one. That would still test my wiring rather than the library's, which is the gap I am trying to close.

The imports follow from this. `Base.Logging`, `Platforms` and `Telemetry` were needed only by the removed subclass and providers and by the `nameof(TelemetryEvent)` filter, so they go. `Syrora.OneApp.Lib.LogPoints.Core` comes in to reach the real types. Without the `Telemetry` namespace, `nameof(TelemetryEvent)` no longer resolves, so the filter on recorded events uses the literal name "TelemetryEvent". That matches the string comparison already used for "ScreenEntered".

The assertions change because the real provider reports real values. I expect the desktop device model to be the machine name, so I assert that `DeviceModelName` equals `Environment.MachineName`. The "Desktop" idiom and the null `MainDisplay` checks only described the fake, so they go. The check that optional telemetry data ends up under `OptionalData` with "Clinic" → "North" stays, because the real path has to keep that behaviour. The first test also passes the optional dictionary positionally, as the third argument to `Initialize`. On this type that parameter is probably the optional telemetry data rather than `skipTelemetryEvent`, so I need to confirm its signature before relying on that. The second test still passes `skipTelemetryEvent: true` by name.

There are two edge cases to keep. First, an event tracked before `Initialize` must still be recorded: "Welcome" is tracked first, and the test expects both "Welcome" and "Speechmap" in order. This checks that the real engine buffers early events just as the base class did. Second, `settingsProvider` is null in both tests, so the engine has to tolerate a missing settings provider. If it does not, the test will fail at construction, and I would rather see that than hide it. The recorded output is still read per country ("dk"), and `Dispose` still deletes the directory.

The tests should pin down a few things. Exactly one telemetry event is recorded after initialization. It carries the machine name as its device model and the optional clinic data. Screen events are recorded in order across the initialization boundary. In the second test, only whitelisted events and consented personal events get through when telemetry is skipped. Other test projects in the solution are adding composition-level tests that use the real registrations. This file should follow the same direction and test what production builds, not a copy of it.